The three debrief waiting-time getters each copy the same lookup query against DebriefSetting, differing only in an inline setting name. Reading these settings should go through one shared lookup with the name passed as a parameter, so the query stays consistent and is easier to maintain.

GetCollDebriefWaitingTime, GetDelDebriefWaitingTime and GetPODWaitingTime each run the same SELECT of Setting_Value from DebriefSetting through Db.Scalar. The setting name sits inside the SQL text as a quoted literal, and each result goes through Convert.ToInt32. The three copies can drift apart, and building names into the SQL text is a bad pattern to keep copying. I'll move the lookup into one private static helper that takes the setting name and passes it as the @p0 parameter. This assumes Db.Scalar binds its extra arguments to @p0, @p1 in order. That is probably how it works elsewhere, but I still need to check. The public methods keep their names and return types, so callers don't change.

Behaviour stays the same. A missing row probably gives null, and Convert.ToInt32 turns that into 0, as it does now. A DBNull value would still throw. A test should confirm that each getter reads its own setting name and returns the stored integer, and that a missing setting still gives 0.